Some declarations in the auto-recycle selection code spell out full namespaces inline. The category table in Groups repeats System.Collections.Generic.KeyValuePair on every entry, and the SetSelection RPC spells out Photon.Pun.PhotonMessageInfo. This makes the file noisy and hard to scan, and it clashes with the short type names used elsewhere. I want these written in the file's normal short form. Nothing should change in behaviour: the menu categories must keep their order and labels, and the RPC must still be received and handled exactly as before.

Right now the Groups static class builds its All array out of ten KeyValuePair entries. Each one maps a ResourceAssets.PurchasableItemSubCategory to a menu label, from "Animus crates: offensive" through "Other items". Every entry and the field's own type spell out System.Collections.Generic in full. The [PunRPC] method SetSelection also takes its last parameter as Photon.Pun.PhotonMessageInfo. The code works, but the long prefixes take up most of each line in the table. The category value and label, which are what a reader wants to see, get pushed to the far right.

This is a readability cleanup only. I'll drop the namespace prefixes and write KeyValuePair and PhotonMessageInfo directly. The other option would be a using alias for the pair type, or a small helper that builds the entries. Either would shorten the table more, but it would add a new name that a reader has to look up. Plain short names match how the rest of the file probably refers to types, and they keep the table a literal list of pairs.

For the short names to compile, the file needs using directives for System.Collections.Generic and Photon.Pun. The top of the file is outside the region I'm editing, so I still need to check whether those directives are already there. If either is missing, I add it at the top of this same file and nowhere else. I also need to check that no other imported namespace defines its own KeyValuePair or PhotonMessageInfo. An ambiguity would show up as a compile error, not a silent change. Still, it's worth confirming that the names resolve to the same types as before.

The RPC deserves a bit of care. Photon matches RPC handlers by method name and parameter types, and it treats a trailing PhotonMessageInfo parameter specially. Changing how the type is written does not change the type, as long as it resolves to Photon.Pun.PhotonMessageInfo. So the signature Photon sees should be identical. The method body stays untouched: it sets Flags and replaces the key set rather than changing it in place, per the existing comment. Any code that holds an earlier set keeps seeing its old contents, as before.

For Groups, the array's order and contents must stay exactly the same, because the comment says this is the category display order for the menu. I'm rewriting only the constructor spelling on each line, so the enum values and label strings stay as they are. I'll compare the ten entries pairwise afterward so no label or category slips during the edit. I'll also check that the field type still matches the array element type, so new[] infers the same KeyValuePair array.

A new test would add little here. The real check is that the project builds cleanly with no ambiguity warnings. After that, a quick in-game run should confirm two things. The menu should list the same categories in the same order with the same labels. A selection change from one client should still reach the others through SetSelection, so the synced Flags and keys match on every client. If there is an existing test that reads Groups.All, it should pass unchanged and can pin the order and labels.